The host has three rough edges. After any data change the explorer list is refilled and the selection is lost, so the user must find the object again. When a change order is saved under a new number, the old selection no longer exists and nothing useful gets selected. Right-clicking in a text box of the change order detail dialog shows the module's menu but also the text box's own menu, and the click can disturb the text selection the command depends on. The admin settings dialog is also too short for its pages. Each of these should just work.

Today the DataChange handler just calls view.Fill(). Fill rebuilds the list from the server and ends by raising the selection change, but nothing puts back what was selected. The event args carry a ChangeList whose Updates hold the changed objects, so I can give the view that list and have it try to select things after filling. I'll add a Refill method to the view that takes the changed objects. It reads the single selection before filling and then tries that object first, then each changed object in turn. It stops at the first one that leaves m_list with a selected item. Testing the list, and not trusting the SetSelection call, covers the case where an object is simply no longer listed, like a change order renumbered on save. The earlier selection can be null when nothing or several things were selected, so I still need to check that SetSelection handles a null object.

The right-click filter watches only WM_RBUTTONUP. It finds the control under the mouse and its form. If the click is in a CODetailForm or a preview tab, it builds a ContextMenuStrip with the records commands, plus the edit commands in a CODetailForm, and shows it at the cursor. Then it returns false, so the text box still gets the message and, probably, opens its native edit menu on top of ours. The button-down half also reaches the text box untouched. I want the module's menu to stand alone in a dialog text box. So the filter should also look at WM_RBUTTONDOWN and swallow it when the control is a TextBoxBase inside a CODetailForm. On button-up it should show our menu and then return the same flag, so the text box sees neither half. Everywhere else, down passes through and up keeps returning false, so other controls behave as before.

The admin dialog's height is a plain constant of 560. I'll raise it to 800 and leave the width at 760.

A test should right-click a selected range in a dialog text box. It should check that only the module's menu appears and the selection stays. It should also confirm that right-clicks outside dialog text boxes still reach their controls. For the list, it should save a change order under a new number and expect the new row to be selected, and after an ordinary edit expect the same row to stay selected.